The menu's player stage labels are swapped. Arena selection reads "picking boost" and boost selection reads "choosing arena", so players and logs see the wrong step. Each stage should show its own label. Call sites should also be able to get the name straight from a stage value.

Right now `_typeToName` in `ZGDfiMenuPlayerScreenTypeAux` maps `ArenaSelect` to "picking boost" and `BoostSelect` to "choosing arena". A doc comment even points out that the labels are crossed, so this looks like a known mistake that was written down instead of fixed. Because the map is a `ZBiDictionary`, the reverse lookup from name back to stage is crossed as well. Any code that parses these strings gets the wrong stage. I'll swap the two entries and delete the comment, which would be false once they're swapped. I'm fixing the table rather than patching callers, since those workarounds would live in more than one place. Any caller that currently compensates for the swap probably needs a look so it doesn't end up double-swapped.

I'm also turning `ToName` into an extension method by adding `this` to its parameter. Existing static calls still compile, and callers can now write `stage.ToName()`. I'll update the call sites I touch to that form. A test should check both directions of the mapping for all three values, including `None` → "none".